The inventory optimiser enums carry many extra alias members that share values with the real ones. Examples are ReviewContinuously for ReorderLevel, FillToTargetInstantly for Shortfall, and a lot of demand, lead-time and robbing aliases. Code across the module mixes these names with the described members, so readers think there are more states than exist, and the same value shows up under different names. Only the canonical members should remain. Every use should refer to them, and no behaviour should change: grid editability, reorder fields, policy labels and CSV import/export must all stay the same.

Today this class reads decision and policy state through alias names. IsEditable compares DecisionVersion.DecisionStatus against MarkedForDeletion, WatchedItem and Deleted. The reorder policy fallback returns ReviewContinuously. EnableReorderLevel tests for ReviewContinuously, and EnableReorderQuantity tests for InstantReorder. The policy label tests ReviewPeriodically and FillToTargetInstantly. The optimum, current, selected and difference reorder-level getters exclude StockPolicyType ReorderQuantity. In the reorder policy enum, ReviewContinuously equals ReorderLevel and ReviewPeriodically equals TargetLevel. In the quantity enum, InstantReorder equals Fixed and FillToTargetInstantly equals Shortfall. So each of these checks already compares against a canonical value under another name.

The cause is that the enums have grown alias members with no description attributes. Because aliases share a value, ToString or name-based parsing can probably produce any of the names. That makes logs, serialised names and switch statements confusing, and switches also cannot list two aliases as separate cases. Once the aliases leave the shared enum definitions, every reference here stops compiling, so I have to move each one to the member it equals. For the stock order policy I take ReorderQuantity to be an alias of ReorderCycle. For the decision status I take MarkedForDeletion and Deleted to be aliases of Archived, and WatchedItem to be an alias of Template. I should confirm both enums before relying on that, because the whole change assumes the values match.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place and only produce warnings. Deleting them and renaming usages is the cleaner route, and because the values are identical the compiled comparisons stay the same. It also fits the other files, which already switch InventoryOptimiserDecision.StockPolicyType to TargetLevel and Shortfall, and the CSV code, which moves to Average, Never and NotApplicable.

One odd spot is IsEditable. After the rename it compares against Archived twice, because two of the old names pointed at the same value. The result is identical to before, since the old code also made those two comparisons against one value. The redundant term is harmless, but I may collapse it while keeping the remaining two checks. The comments nearby still speak of "marked-for-deletion, watched and deleted" decisions, "continuous review", "instant reorder", "periodic review" and "fill-to-target", which are the old vocabulary. They remain accurate as descriptions of behaviour, but I should decide whether to reword them to the canonical names. The DecisionVersion null-guard remark in IsEditable stays as it is.

Beyond this class, the removed demand, lead-time, limited-life, monitoring, delivery-price and robbing aliases are probably referenced elsewhere in the module. Other views, report code and import paths still need a look, and the compiler will list every remaining use. Anywhere that persists enum names as strings rather than numbers needs a check too. A stored alias name such as "Action" or "DemandAvg" would no longer parse once the member is gone. Import and export code that writes single letters like "A", "M" or "F" should be unaffected.

Tests should pin behaviour across every combination. EnableReorderLevel gives "Y" only for a non-spares item whose policy is ReorderLevel. EnableReorderQuantity gives "Y" only for a non-spares item whose quantity type is Fixed. The label getter returns "ReorderCycle" for TargetLevel, "MinMax" for Shortfall, and "ReorderLevel" otherwise. The reorder-level getters stay null under the ReorderCycle stock policy. IsEditable is false for Archived and Template and true for the other statuses. A CSV round trip should also keep lead-time "A" and the demand letters intact.